The rectangle histogram code is hard to read because of vague local names. In the routine that buckets a rectangle's AD values into five bands, the extremes and band width are called max1, min1 and num. In the two callers that build the list of AD values for a selected rectangle, there is a needless array copy named pflist1 and a list of integers named pflist, which reads like a list of points. The goal is clearer names and no redundant copy, with exactly the same graph output, so the code is easier to maintain.

In RectGraph, the routine takes the maximum and minimum of DataList and divides their difference by 5 to get a band width. It then loops over the values, casts each to ushort and counts how many fall into each half-open band, from min1 up to min1 plus num, and so on through four multiples of num. The names max1, min1 and num say nothing about their role. These are raw AD values, not temperatures, and they sit right next to maxTemp, minTemp and span, which do work in temperature units. I'll rename them maxAD, minAD and step, so the two scales can't be confused. The comparisons and counters stay exactly as they are. The bucketing, including its integer division and the handling of values at the top edge, is outside the scope of this cleanup.

At both call sites, one in this file and one in the other file that calls PageVideo.RectGraph, pfRect is already a List of PointF. The code copies it into an array just to index it. I can loop over pfRect.Count and index the list directly, because List indexing is constant time and the order is the same. That makes pflist1 unnecessary. The result list holds what PointToAD returns, so I'll name it adList. I'm changing both callers together so the same pattern reads the same in each place. I'm keeping the explicit for loop rather than a LINQ Select. That keeps the Convert.ToInt32 rounding and the call order identical, and it keeps the edit small.

Nothing should change in behavior: the same AD list goes to RectGraph with the same temperatures, color array, index and label. A check worth keeping would feed a fixed rectangle into both callers and confirm that the band counts and rendered points match those from before the rename. That includes a rectangle with a single point or uniform values, where the band width is zero.